The delete and cancel-override confirmation dialogs on this screen are shown modally but never released afterwards. Each prompt leaves a form and its window handles alive until garbage collection. The prompts should free their resources as soon as the user answers, so repeated deletions don't pile up undisposed forms.

In both confirmation paths, the general delete prompt and the "cancel the override entry" prompt, I create a talsaNorNew, call ShowDialog, and then read BraneNo.gblnWarningConfirmInd to decide what to do. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each confirmation leaves a hidden form holding its handles and controls until the finalizer gets to it. On a screen where users may delete or cancel many rows, that adds up.

The simplest fix is to dispose the dialog right after ShowDialog returns. The answer comes back through the global flag, not through a property on the form, so disposing before the flag is checked loses nothing. The existing comment only asks that the flag be read after ShowDialog, and that still holds. A using block would also work, but an explicit Dispose keeps the existing structure and placement intact. I should probably check other places that open talsaNorNew the same way. A test should confirm that the flag still drives the delete or cancel path correctly after the form is disposed.